The paging buttons on several AccountPlugins list forms are wired to handlers named toolStripLabel1_Click through toolStripLabel4_Click. Those names say nothing about which button they serve, and the numbering doesn't even follow button order: Label1 is the last-page button and Label2 is the first-page button. Anyone reading or editing these forms has to trace the wiring to find out which handler moves to which page. The handlers should be renamed to match the buttons they belong to (first, previous, next, last) in every form that uses this paging bar. Paging behaviour must not change.

Right now this form's paging toolbar has four buttons, tsbFirst, tsbPre, tsbNext and tsbEnd. Their Click events are wired to toolStripLabel2_Click, toolStripLabel3_Click, toolStripLabel4_Click and toolStripLabel1_Click. The bodies work as expected. The "1" handler sets pageCurrent to Math.Max(pageCount, 1). The "2" handler sets it to 1. The "3" handler decrements it and guards against dropping to zero or below. The "4" handler increments it and checks it against pageCount. Each one then calls LoadData. The names are probably leftovers from when these items were labels; they are buttons now and named as such. So the problem is readability, not behaviour.

The fix is to rename each handler after its button, following the usual designer convention of control name plus _Click: tsbFirst_Click, tsbPre_Click, tsbNext_Click and tsbEnd_Click. I'll change the subscriptions in InitializeComponent at the same time so they keep compiling. I considered keeping the old methods and adding forwarding wrappers, but these handlers are private and only referenced from the subscriptions, so a plain rename is cleaner. It's also worth checking that no other place in each class calls the old names directly. The method bodies stay exactly as they are. The mapping is the one thing I have to get right, because the numbering is out of order: Label1 becomes End, Label2 becomes First, Label3 becomes Pre and Label4 becomes Next.

The same paging bar and the same handler names appear in several other forms in the namespace, in both code-behind and designer-style files. Each of those needs the same four renames, keeping its designer subscriptions in step with the method names. One of those forms also has select-all and invert-selection handlers called tslQx_Click and tslFx_Click. I'll rename them to tsbQx_Click and tsbFx_Click to match the tsb button prefix. Its designer wiring for those two needs to be updated as well, which I still need to check. Forms whose handlers live in a separate partial file must have both halves changed together, or the build breaks.

There is no behaviour to test beyond the wiring. A successful build shows every subscription points at an existing method. A quick manual check on each affected form should confirm the wiring. First goes to page 1. Last goes to max(pageCount, 1). Previous stops at the lower bound, and Next stops at pageCount. Each click reloads the grid. That check catches a swapped mapping, which the compiler would miss.